After a fatal multiplier hit, later hits in the same round can corrupt the pending score. Its text loses characters or fails to parse, so the total comes out wrong. The multiplier should apply once, and later hits should add to the pending sum correctly.

Both places that fold lastScore into cumulitiveScore strip the first three characters whenever isMultiplied is true. The code assumes the text then begins with the "Nx " prefix. But the flag and the text can drift apart. Once the prefix has been cut off, or the pending text has been rebuilt as a plain "+N", isMultiplied probably stays true. The next fold then cuts "+" and two digits from a real number, and the int.Parse on Substring(1) gives a wrong sum or throws. Resetting the flag at every place that rewrites the text would be fragile, and I would still need to find all of those places.

Instead I will test the text itself: strip only when cumulitiveScore starts with myMp followed by "x ". This keeps the one-digit multiplier assumption behind Substring(3). It also relies on myMp not changing between writing the prefix and stripping it. That is worth checking where the prefix is written. A test should pin down the whole sequence. A fatal combo shows "3x +11000" as pending. After the trickle, the total reads 45000. A further head hit then lands at 94500, and only one FATAL word ever appears.